The processing facility popup fails to build against the rest of the project. It compares the current facility against facility ids that do not match the names the facility enum uses, and it passes the time-formatting helper a named argument under a name the helper does not take. As a result, the jewelry studio's popup is not tied to its own info panel and open/close animations, and the scoop factory's cook button does not get its scoop icon. The popup should compile and treat each facility correctly again, with times still shown in the same format.

The popup class branches on m_FacilityManager.m_ProcessingFacilityId in several places. It picks which m_Infos entry to use: the FLORIST panel for the florist, the JEWELRY panel for the jewelry facility, the SCOOP panel for FISHBAITFACTORY, and the general FACILITY panel for the rest. Within that general panel it swaps the cook button sprite to "kakou_btnIcon_scoop" for one facility and "kakou_btnIcon" for the others. The same jewelry check appears in three places: the cook/reserve button label, closing the goods information dialog when a menu button is unselected, and opening that dialog when it is not already at full scale.

The comparisons use FACILITY_ID.JEWELRYFACTORY and FACILITY_ID.FISHINGFACILITY. The facility enum probably names these JEWELRYSTUDIO and SCOOPFACTORY, which is why the file does not compile against it. The target-time text also calls UIUtility.ConvertTime with a named argument languageFlag, and the helper's parameter is probably called japaneseFlag. A named argument has to match the parameter name exactly, so that call fails as well, even though the value passed stays true.

I will fix this by using the enum's names and the helper's parameter name inside this file, rather than adding aliases to the enum or renaming the helper's parameter. Enum aliases would leave two names for one facility, and every switch and table keyed on FACILITY_ID would have to pick one. Renaming the helper's parameter would break its other callers. The mapping stays the same as before. The jewelry facility still uses the JEWELRY panel. The scoop facility still falls into the general FACILITY panel and only changes the button sprite. FISHBAITFACTORY keeps the SCOOP panel. That last mapping looks odd next to the scoop icon, but it is not part of this fix, and I will not reinterpret it here.

One edge case: the jewelry check has to change in all three places together. If the label branch recognised the studio but the close or open branch did not, the studio would fall through to the FACILITY panel. Its dialog animation would then play on the wrong object and the JEWELRY panel would stay visible. The sprite branch sits inside the else that FISHBAITFACTORY never reaches, so it only affects facilities that use the general panel. The time text keeps its rule: NewWaitTime when the facility equals the item's NewFacilityId, otherwise WaitTime. Only the argument's name changes.

Anything else in the project that still uses the old enum names or the old argument name needs a search. That includes the facility manager, the build controller and other ConvertTime callers, because they will fail to compile the same way. I also need to check that the prefabs' stored m_ProcessingFacilityId integers still point to the intended facilities. If the enum's order differs from what they were saved against, fixing the names here will not correct that.

For tests, a popup opened on a jewelry studio should use the JEWELRY info panel in all three paths: the button reads "FACILITY_BUTTON_COOK" with an empty queue and "FACILITY_BUTTON_RESERVE" once something is queued, and the dialog opens and closes there. A scoop factory should get the "kakou_btnIcon_scoop" sprite on the FACILITY panel, and another general facility should get "kakou_btnIcon". The target time should format WaitTime or NewWaitTime depending on the item's NewFacilityId.